The ADSI connector only works on Windows against Active Directory. On Mono, or against a directory such as OpenLDAP, it breaks in several places. Hierarchy and container searches fail when a result has no binary objectGUID. Reading a schema class or enumerating schema classes and attributes depends on DirectoryEntry features that are not reliable there. Getting the import cookie fails when the server publishes no highestCommittedUSN. I want the connector to build container IDs, read the schema and run full imports on those platforms and directories. Delta import should simply be unavailable where the directory has no USNs.

Several code paths in this connector assume Windows .NET and Active Directory. Building a ContainerEntry from a DirectoryEntry uses entry.Guid. The search that produces container nodes builds the ID with new Guid(result.Properties["objectGUID"][0] as byte[]). That throws if the property is missing, and it also fails if the runtime hands the value back as text, which is probably what Mono does. The schema code takes de.NativeObject and casts it to IADsClass or IADsContainer. It adds "class" or "property" to root.Children.SchemaFilter and then enumerates the native container, and it frees each item with Marshal.ReleaseComObject. The cookie code parses highestCommittedUSN from the RootDSE with Int64.Parse and sets supportsDeltaImport.

The root cause is that DirectoryEntry.Guid, NativeObject and the COM marshal calls cannot be relied on across runtimes. I am routing all of them through one helper in Interop.ActiveDs, AdsMarshal, with GetGuid, GetNativeObject and ReleaseComObject, so the platform differences live in one place. The helper code in this change already uses it for ToDirectoryEntry and BindToMoniker, and uses GetNativeObject as an extension method, while the AD connector base uses GetGuid as one. I could patch each call site with its own runtime check instead, but that spreads the platform logic across files.

For the container search I keep the fast path. If objectGUID is present and comes back as a byte array, the Guid is built from it as before. Otherwise I fall back to AdsMarshal.GetGuid on result.GetDirectoryEntry(). That bind costs more, but it only happens on directories or runtimes where the fast path cannot work. In the schema enumeration I no longer add to Children.SchemaFilter. I set Filter on the native IADsContainer itself, to a one-element object array holding "class" or "property". SchemaFilter on the managed wrapper probably does not reach the native object on every runtime, and the enumeration runs on the native container anyway.

For the cookie, GetRootDseProperty probably returns null when the attribute is absent, as on OpenLDAP. I guard on null before parsing. In that case supportsDeltaImport stays unset and the method does not return from that branch. I still need to check what the method returns after the try block. The AD connector base already treats a null domain cookie as "import everything", and this path should end up consistent with that. The swap from Utils.TryEnumerate to ContainerUtils.TryEnumerate in Torritix.ValbeRia.Common.Collections is the same call with the same exception processor. That helper now appears to live in the shared library, and the other connector imports the same namespace.

Some edge cases remain. objectGUID can be present but not a byte array, and the "as byte[]" cast plus the null check covers that. A DirectoryEntry may have no distinguishedName, and the existing IsNullOrEmpty guard still covers it. The native container cast can yield null, and ctn.Filter would then throw. That is the same risk the old code had when iterating ctn, so I leave it for now. The other places that called entry.Guid, NativeObject or Marshal directly also needed a look, such as the connector base and the AdsiHelpers property getters and setters. Those are being moved to the same helper.

Tests should pin down the following. A search result without objectGUID gives the same ID as the entry's GUID. A result with a byte[] objectGUID gives exactly the ID the old code produced. Schema enumeration with the native filter returns only class objects or only attribute objects. A RootDSE without highestCommittedUSN leaves supportsDeltaImport false instead of throwing, while a numeric USN still produces an LdapImportCookie for the server.